The rounding helpers in ClsUtil (Round, Ceiling, Floor) and code near them are full of redundant (decimal) casts on values that are already decimal, plus throwaway temporaries and "? true : false" ternaries. This makes the code harder to read and review. The wanted outcome is the same behaviour with this noise gone.

In ClsUtil, Round, Ceiling and Floor already take `decimal d` and `decimal minPoint`. Even so, most uses cast `d` to decimal again, and sums like `r + minPoint` are wrapped in `(decimal)(...)` before they go back into Round. These casts do nothing. Dropping them leaves the same overloads and the same arithmetic. Only the Math.Log10 call needs a double, and it keeps its Convert.ToDouble. Each branch stays as it is, so the behaviour does not change. That covers Ceiling at positive `d`, Floor's extra step down for negative `d`, and MidpointRounding.AwayFromZero.

The same tidy-up goes across related files. In the grid strategy, the casts on PctOrPt and PctOrPtR results and single-use temporaries like `sti`, `task` and `priceString` go away. `模式 == "實單" ? true : false` is cut to the bare comparison. In the P&L code, the cast on `下單數` is dropped. Those last two casts should probably be checked to confirm the methods or property already return decimal. A test can pin Ceiling and Floor for positive, negative, exact-tick and midpoint inputs with a tick like 0.01M, and expect the same results as today.